The two SDK methods for updating the publishing file list, UpdatePublishingFileList and UpdatePublishingFileListSessionWise, call the service and get a list of upload records back. Callers never see that list: the response they get only has Status and Error. The records are also read as the wrong entity type, not as upload records. Separately, the method that posts a document list to the project document upload resource puts the whole serialized list into the query string. Large lists can break there, and the service may not read it from there. Callers need the returned upload records, and the posted list should reach the service reliably.

Today both UpdatePublishingFileList and UpdatePublishingFileListSessionWise build query parameters from TMPDocumentUploadID and, when Status is greater than zero, Status. They invoke the service and, when strException is empty, deserialize the body into a List of TMPProjectDocument. They copy that list into a docItems array. Then they build a GetTMPDocumentUploadListResponse with only Status and Error set, so docItems is filled and then dropped. The returns comment even says the object contains only the Error. For a method whose response type is named after an upload list, that is the gap: the data comes back over the wire and the caller never receives it.

The element type is a second problem. The endpoint works on TMPDocumentUploadID and returns upload rows. GetTMPDocumentUploadListResponse probably exposes a Documents property typed as TMPProjectDocumentUpload[], so TMPProjectDocument is the wrong shape. Deserializing into it probably loses or mismatches fields. I will switch the local array, the deserialization target and the array allocation to TMPProjectDocumentUpload, then set Documents = docItems on the response in both methods. I could keep TMPProjectDocument and map it over to the upload type, but nothing in these methods needs the project-document shape. Deserializing straight into the type the response carries is simpler and matches what the service returns. I will also update the returns comments so they say the response contains the Documents and the Error.

On failure paths, docItems stays null when strException is non-empty, so Documents will be null alongside a Failed status and an Error. A caller should check Status before reading Documents. An empty JSON array gives a zero-length array with a Successful status, which is a valid and distinct outcome from failure. The outer catch stays as it is.

The third method serializes docList into requestDataItems and currently adds it as a query string parameter named docList. It then calls InvokeService with a null body on a POST. A whole document list in a URL can run into length limits and needs escaping. The receiving API is probably binding the list from the request body, since it is a POST. I will drop the query parameter and pass requestDataItems as the body argument to InvokeService, keeping the resource, the method, the empty queryStringParameters dictionary and the remaining arguments. I should still check that InvokeService sends that argument as a JSON body with a fitting content type.

Another file in the solution has the same pair of methods, written with slightly different local names (docs, resultDocs, error). It needs the identical treatment: TMPProjectDocumentUpload throughout, including the foreach variable type, and Documents = docs on the returned object. Its later upload method probably needs the same body-versus-query correction as well. Both copies have to agree, or one client build will keep silently dropping results.

Tests should pin down four things. First, a successful response with several upload records yields Documents of the same length, with field values intact as TMPProjectDocumentUpload. Second, an empty array gives a non-null, zero-length Documents with Successful status. Third, a service error gives Failed status, a populated Error and null Documents. Fourth, for the POST method, a test against a stub server should assert that the serialized list arrives in the request body and that no docList query parameter is present.